The headless console harness that drives the game through typed commands can only click or type into named UI objects, wait, dump or quit. There is no way to tap on the 3D world itself, so anything that reacts to touch gestures on the scene, rather than to UI widgets, cannot be exercised from the console. I want a typed command that taps the world at a given screen point, given in pixels from the bottom left, so scripted sessions can reach gameplay driven by gestures. The usage message should list it too.

Today `Command` splits the line into at most three parts. Whenever there is a second part and the verb is not "wait", it resolves that part through `GameObject.Find`. It then dispatches to click, type, wait, dump or quit, and any unknown verb prints the usage line. Every input path goes through `UICamera`, which targets objects by path, so a tap on the 3D scene, which `FingerGestures` handles by screen position, has no way in.

I'll add a "touch x y" verb. It parses both coordinates with `CultureInfo.InvariantCulture`, to match how "wait" parses its seconds, and I'm adding the `System.Globalization` using for it. A tap needs the finger down for one frame and lifted in the next, so I call `FingerGestures.Touch(0, point)`, then `Tick()`, then `FingerGestures.Lift(0)`. The shared `Tick()` after the switch then lets the lift be processed. Those two entry points probably have to be added to `FingerGestures` in another file, and that still needs a look. Because the second part is a number, not a path, "touch" must also skip the `GameObject.Find` lookup, just as "wait" does. The usage text gets the new form as well.

There are edge cases. "touch" with a missing second or third part throws on the index, and a non-numeric value throws from `float.Parse`. I'm leaving that as it is, since "wait" already throws the same way on a non-numeric value. A test should check that a touch produces exactly one down frame followed by a lift, at the given coordinates, regardless of the current culture.